The Concentration module's view models no longer line up with the shared enumerations for message-box styles and engineering units, so the module does not build against them. Message boxes are also inconsistent today. In the Advanced view, error prompts use a plain OK box and look the same as informational ones. The Standard and Advanced views show a successful download with different box styles. Please bring the module in line with the shared unit and message-box naming. Errors, questions and information prompts should each look distinct, and no unit default or SI conversion should change behaviour.

In the Advanced view model, every call to ConcentrationFunction.ShowMessageBox picks one of three styles: MessageBoxType.OK, YesNo or Information. OK is used for every failure. That covers calculation errors in sbError, ContainsDataError, DownloadFailed, the SI-unit violation message, all the ExportHasError and ImportHasError catch blocks, and ConcentrationUnitNotExisting. So an error box cannot be told apart from a plain acknowledgement. The Standard view uses Error and Ok instead, and it shows DownloadSuccessful with Ok, while Advanced shows it with Information. Unit keys are named in several ways too: EnumUnit.Kelvin, KiloGramPerCubicMeter, GPerL, C, NotSelected and DENSITY_DEFAULT.

The cause is probably on the shared side: MessageBoxType and EnumUnit seem to have moved to a scheme where the message type includes its icon and unit keys carry a kUnit prefix. The old member names no longer resolve, so I need to map every usage. For message boxes, the rule is by intent, not by the old name. Failures become OKError. Confirmations wired to a callback, such as EvaluateExistingCoeffResponse, EvaluateUnitConflictResponse, the density and temperature unit-change handlers and EvaluateProceedViewResult, become YesNoQuestion. Success and notice messages become OKInformation: DownloadSuccessful, NonSIDetected, ExportSuccessful, ImportSuccessful and ExportHasModified. ExportHasModified stops the export, but it reads as a notice, not a failure, so I keep it informational. In Standard, the old Ok on DownloadSuccessful also becomes OKInformation, which ends the mismatch between the two views.

For units, I map by physical meaning. Kelvin becomes kUnitDegK, kg/m³ becomes kUnitKgCum, g/L becomes kUnitGL, Celsius becomes kUnitDegC, and the blank concentration unit becomes kUnitBlank. DENSITY_DEFAULT is the one I have to reason about. It was an alias, and the density view model's constructor comment warns that if the key is missing from DensityUnits, Find returns null and the Unit setter dereferences it. I am replacing it with kUnitKgCum because the SI conversion in Advanced also forces kg/m³. I still need to confirm that the old default really was kg/m³, and that kUnitKgCum appears in UnitDetail.GetDensityUnits(). I considered keeping a local alias for the default, but naming the unit directly is clearer and matches the other call sites.

In the Advanced SI-enforcement routine, order matters. The UnitChangeEventArgs must capture the original unit.UnitKey before temperatureModel.CommonSettings.Unit or densityModel.Unit is overwritten. I only swap the target key and keep that sequence. The same applies to the ConvertSingle threshold checks in Standard. Those pass kUnitGL to ConversionUtility.ToInternalUnit, so they must still treat minValue and arcReferenceDensity as g/L.

Other files need the same treatment: the Standard view model, the temperature, density and concentration child view models, and the Advanced input view model. Those files also refer to a bare Resources class while also importing the Properties namespace. That is probably ambiguous against another Resources type now, so I qualify those uses as Properties.Resources. The Advanced input view model also gains a System.ComponentModel import. Whatever needs it still needs a look. I also need to search for any remaining old names elsewhere in the project.

Tests should pin down the following. Each failure path shows an error-style box. Each confirmation still sends the user's MessageBoxResult to the right Evaluate handler. Success messages show the information style in both views. On the unit side, a new temperature model defaults to Celsius. The density model defaults to kg/m³, not null. The concentration unit starts blank and reports SelectNonBlankUnit once the first-load flag has cleared. The SI enforcement in Advanced converts from the original unit to Kelvin and kg/m³, and the NonSIDetected notice appears only when it is needed.